The mini game tests do not play games the way a player does. They force the QTE game onto whichever School task comes up, and for the other games they build a separate copy of the mini games and fake the ability's update event. Now that each map's tasks carry their real mini games, the tests should use them. For a given game, they should find the map whose task plays it, start a match there, get that task dealt, and open the game from its station through the local player's real mini game ability. Otherwise, the station-to-game wiring and the ability itself go untested.

Today `StartTasks` always starts a School match. It picks the first task in the requested state, preferring one whose action station is already active. `Open` then overwrites that station's `TaskInfo.gameType` with the QTE marker before interacting. `Play<T>` goes further from real play. It builds its own inactive canvas and calls `Scenes.MiniGames(canvas, canvas, new TaskInfo[0])`. It creates a bare `MiniGameModel`, sets T's marker, and dispatches `MiniGameAbilityUpdated` by hand. `Marker<T>` digs the marker out of `MiniGameHost`'s private `games` field by reflection. None of this passes through a station or through `Local.MiniGameAbility`.

The scene builder now takes a map. It names each task after its station from `Data.MapGames` and gives task i the game at the same index. Patching `gameType` in the test, or keeping a parallel host, is no longer needed. It would also hide a wrong pairing in that table. `MiniGames` also no longer has the `(level, canvas, tasks)` signature that `Play<T>` relies on, so this file has to change anyway.

I want one helper, `Deal<T>`, to replace `StartTasks` and `Marker`. It finds the map whose entry in `Data.MapGames` lists T, takes that entry's station name, and starts a match on that map. It waits for the tasks phase as before, with the same 60-second limit. The task manager deals only a subset of tasks, so T's task may not be among them. When it isn't, I run `tasks.AssignTasks` on the host, the same redeal that happens at a round's start, and keep polling until a task with that name (and, if given, that state) exists. Matching by `name` works because the builder creates each `TaskInfo` under its station name. The state is optional: G5 needs the pickup path, while G6 and `Play<T>` accept whatever is dealt.

`Open` becomes generic over the game type. The pickup-and-apply walk that G5 did inline moves into it, guarded by `task.state == GameTaskState.PickupItem`. That way any caller whose task starts at the pickup still reaches `DoFirstAction` before using the station. I should check that a dealt task never starts in `ApplyItem`, because the guard doesn't cover that state. After the station interaction it looks up T's view rather than `QTEGame`'s. The `view != null` check in the wait can go. `Find(...).gameObject` would already have thrown if the view were missing, so the wait only needs `activeInHierarchy`.

`Play<T>` then shrinks to `Open<T>(Deal<T>())` and returns `Local.MiniGameAbility`. `UntilDone` therefore takes a `MiniGameAbility` and keeps polling `Completed && !Playing`. Callers in other test files that dispatched `MiniGameAbilityUpdated` to close a game now wait for `!model.IsActive`, so they must hold an ability, not a model. With a single match per test, each map's scene is built by the shared builder. The QTE tests will probably run on PolarBase now, where `FanController` plays `QTEGame`, rather than School.

The tests should establish the following. Using a station opens exactly the game its task names. G5 credits the task after pickup, apply and play. G6's cancel closes the view and clears `Playing` without credit. Each game's own test reaches completion through the real ability. A game missing from `MapGames`, or a pairing that opens the wrong view, should fail in `Deal` or `Open` rather than pass silently.